In the trip tests, one test repeats the whole sign-in sequence inline when it logs back in as a newly created driver. The same steps already live in a helper, but that helper only signs in the seeded driver. Sign-in should be written once, so that a change to the login flow only needs editing in one place.

F_TripTests has a private static LogIn helper. It opens the AuthenticationViewModel screen, sets Login to the fixed "driver@example.com" and Password to "secret1", executes WebAuthenticationCommand and returns the MainViewModel. One test signs out from UserProfileViewModel and then signs in again as the new driver, app.Email, to check that the trip is loaded from the server alone. Because the helper hard-codes the seeded address, that test spells out the same four steps by hand and then calls TripsList on the fresh MainViewModel.

I plan to give LogIn an optional email parameter whose default is the seeded driver's address. Existing callers stay unchanged, and the re-login becomes a single call to LogIn with app.Email, chained into TripsList. I prefer this to a second helper because the only difference is the address, and the password stays "secret1" for both drivers. The test's behaviour does not change: it still waits for the LD-77 trip to appear in ActiveTrips.